A chat that Claude Code is still writing to while a sync is in progress can lose its newest lines. Suppose the file grows after the sync engine has hashed it but before that sync has finished. The engine then records the file as fully synced, so the appended text never reaches the vault and other machines never receive it. Any bytes written after hashing should be picked up and pushed on the next sync.

SetState records the local state of a chat after a sync. It calls fi.Refresh() and then stores fi.Length as len, together with the sha and chunk list the engine computed earlier. If the file grew between hashing and that refresh, len now includes bytes the stored sha and chunks never covered. The next scan probably compares length and mtime with the saved LocalState, sees no change, and skips the file. The late lines are therefore stranded locally. The fix is to store the len that was passed in, meaning the length that was actually hashed. The recorded length then no longer matches the file on disk, and the next sync notices the growth. The mtime is still taken from the refreshed FileInfo. I don't rely on it, because the length mismatch alone should be enough to force a rescan. I could try re-hashing inside SetState, but that only narrows the race, and a writer could still append afterwards.

The test has to hit that window deterministically. I'll wrap the real GitHubStore in a store that forwards every call. Its ReadBlobToFile fires a callback, and the callback appends Line(4) when the engine reads one of the chunk blobs that were in the vault before the run. That read happens after hashing but before SetState. Line(3) is appended beforehand so that the run has real work to do. After one more sync on each PC, the second machine's copy must end with lines 3 and 4.